The worker tests only ever store plain ASCII surnames, so nothing shows that a surname with diacritics survives being saved and read back. Real workers have names like Romanian "Popa Țurcanu", with characters outside Latin-1 and an internal space. A character set or encoding problem anywhere between the DAO and the database would garble these names without any test noticing. I want the worker save-and-list test to use such a surname and confirm that it comes back exactly as written and in the right order.

The test creates two workers under one contractor, Marta and Pau. It saves Pau through `SaveWorker` with the surname "Roca", renames Marta to "Puig" through `EditWorkerFields`, and checks that `GetWorkersBySubContractorId` returns the surnames "Puig" and then "Roca". Every value is ASCII. That proves the field mapping works, but it says nothing about encoding. A latin1 column or connection would pass this test while turning "Ț" into a question mark.

The cheapest fix is to give Pau a surname that stresses the path, "Popa Țurcanu". "Ț" is outside Latin-1, and the space checks that multi-word surnames are stored whole. I could add a separate test that reads the worker back with `GetWorkerById`. However, the list assertion already compares surnames by exact string equality, so it covers the round trip on its own. The connection string and column charset still need a look if this starts failing.

The catch is ordering. The list seems to come back sorted by surname, probably through an ORDER BY in the query. "Popa Țurcanu" and "Puig" differ at the second letter, o against u, so the expected array becomes "Popa Țurcanu" then "Puig". The order is settled before the accented letter is reached, so the assertion does not depend on how any collation weights "Ț". The other assertions on Pau use `Names`, `WorkerType` and ids, so they need no change.